In the properties window, the product info "name" value does not behave correctly. The wrapper's ProductInfoName property reads and writes a different key from the one the name entry is registered under. Edits made through the wrapper therefore never reach the displayed entry, and the wrapper never sees the entry's value. The name should read and write the same registered entry.

Right now the ProductInfoName getter and setter call get and set with Utility.Resources.ProductInfo. The Property for ProductInfoNameXpath, though, is added to this.Properties under Utility.Resources.Name. The comment beside it even says the two do not refer to the same entry. So the wrapper looks up a key that is probably not registered, or at least not the name entry. That is the bug. Reads return nothing useful, and writes go nowhere visible.

I could re-register the Property under ProductInfo instead. But the sibling registrations (Brand, Series, Product, Audience, Other) are keyed by their own field names, so Name matches that pattern. Renaming the registration might also affect other code that looks up Name, and that still needs a check. The smaller fix is to point the accessor at Name and update the comment to say it now reads and writes that key. I should also check whether anything else in the file still uses the ProductInfo key.

A test should set ProductInfoName on a wrapper and confirm that the registered Name property, and so the underlying node at ProductInfoNameXpath, reflects the value. It should also confirm that reading it back returns the node's value.